The data source event page of the event editor is out of step with the rest of the shell. Its field bindings use arguments that the current binding helper and its sibling pages no longer use. They also switch off error handling on the bound boxes, so a missing event text is never marked on the form. The page should bind like the other event pages and surface its validation. A new data source event should require a source and a text, save, and reopen showing them.

Right now the view binds the event type, the title and the event text with ControlBindings.AddBinding, passing updateMode: DataSourceUpdateMode.OnPropertyChanged and manageError: false. The view model puts a rule on Text saying it must not be empty. The view also maps the Text caption into the view model's FieldNames so validation messages read well. With manageError turned off, that error probably never reaches the text box. The named arguments also don't match how the helper is called elsewhere, where the parameter is dataSourceUpdateMode. I still need to check that there is no manageError overload left before I rely on that.

I'm keeping the bindings as they are and changing only the arguments. I keep OnPropertyChanged so every keystroke still pushes to the view model, and I drop manageError so the default error handling applies. I expect that default to display the view model's errors, but I should confirm it in the helper. The event type binding still goes to the parent EventViewModel, because the type belongs there. The source box stays one-way and read-only, changed only through ChangeSourceCommand, with SourceId 0 showing the empty-source text. Alongside this, the view model now declares itself required and validates on update and on state change, which should make the errors show while the page is being filled in.

A test should open a new event on this page with the type set to DataSource. It should check that Text and SourceId both report errors and that the Text error clears once a text is given. It should then save and check the stored type and source, and that a new event's title begins with the source's title. Finally it should reopen the event and check that the text is shown.